In a red flag validation section, answering Yes or No before any question is selected crashes the handler instead of recording the answer. The Open Link and Open Document buttons are also enabled when nothing is selected. Answers should register without a selection, so Save becomes available, and those buttons should stay off until a question or document row is chosen.

Right now SetResponseYes and SetResponseNo read SelectedQuestion.YesMessage and SelectedQuestion.NoMessage directly. When a user answers from the question list before selecting a row, SelectedQuestion is null and the handler throws before it sets HasSelectedYesNo, so SaveSection never becomes enabled. Null-conditional access on both checks keeps the "show the message unless null or N/A" rule for a selected question. With no selection it skips the message box and still flags the answer. I'd rather do that than block the Yes and No commands, because the answer itself lives on the question object and doesn't depend on the selection. OpenLink's can-execute is hard-wired to true, but OpenWebLink needs a selected question, so it should depend on SelectedQuestion != null. The supporting docs OpenDocument command has the same issue with SelectedDocument, and the header comments should say all this.

The test loads section "F" and takes Sections[1]. It asserts there is no selected question, sets YesResponse on Questions[0], and executes ReceiveResponseYes inside WithDialogs. Then it pins down that SaveSection can execute and OpenLink cannot.